Three places that create unnamed groups, namely the GROUP command's Create option, another group-creation path, and the superhatch tiling, each carry their own copy of the loop that picks a free "*A" plus number name. The copies have already drifted in their starting number and in casing. The logic should live in one place so every path finds a free name the same way and any later fix applies to all of them.

Right now each caller picks a starting number and then bumps it while any group in c.Document.Groups already has the name "*A" plus that number. GroupAsync starts at the count of unnamed groups plus one. The other group-creation path and the superhatch code start at the total group count plus one. I want one static helper on CadCommands that takes the document and a starting number and returns the first free "*A" name. I am keeping the starting number as a parameter, not folding it into the helper. The two starting rules really differ, and unifying them would change which names users get, for example the "*A3" that the GroupAsync comment promises when two unnamed groups exist.

The other file wraps the result in ToUpperInvariant. That is harmless because "*A" plus digits is already upper case. The comparison stays an exact, case-sensitive string match, as it is now. A test should pin down that with two unnamed groups the GROUP Create option yields "*A3". It should also check that a taken number is skipped, so an existing "*A3" gives "*A4". Finally, the superhatch path should still start from the total group count plus one.